When the system runs in the per-school mode ("EachAndEach") and the exam session uses shared timing, asking the watch page for session info on a class that has no answer sheets does not give a clean answer. It should report no times, with the start shown as "-", so monitors get a usable result instead of a failure or a meaningless time.

The exam-watch test already flips `SystemInfo.SchoolMode` to try other behaviour, such as "ConformityCheat", and puts it back to "本校考试" in a finally block. It never covers `Watch.GetExamSessionInfo` under "EachAndEach". In that mode the session times probably come from a class's sheets. A class with none, and `classId = 0` is the simplest such case, leaves nothing to read a start time from. The server side likely needs to fall back to a placeholder there rather than take a first sheet that does not exist. That part still needs a look in the watch service.

I'll pin this down in the existing test, right after the cheat check and before `Watch.Forbidden`, since the exam session `esid` is set up there. I'll switch only SchoolMode to "EachAndEach", call `Watch.GetExamSessionInfo` as Admin with `esid` and `classId = 0`, and assert the JSON contains `"exstart":"-"`. The finally block restores "本校考试" so the forbidden-state assertions that follow run in the usual mode. The assertion should check only the placeholder, not full timing output.